When attachments are extracted into the project directory during an import, the files come from the project's own zipx archive and not from the archive being imported. As a result, imported attachments are missing or wrong. Attachments should be extracted from the archive that is actually being processed.

The code handles each attachment element. If no file with that name exists yet in ProjectDir, it calls ZipxFiles.ExtractFile. Otherwise it renames the entry with an ".a" suffix before the extension, updates elem.Value, and calls ZipxFiles.ExtractFileAs. Both calls pass this.ProjectFile.ZipxFile as the source archive. The attachment name, however, comes from the archive in hand, which in this scope is probably the local f. So the lookup happens in the wrong zip. It either fails or pulls a same-named file belonging to the current project.

The fix is to pass f as the source in both calls. The destination stays this.ProjectFile.ProjectDir, and the renaming logic stays as it is. I still need to confirm that f is the archive path these helpers expect and not a stream or some other kind of object.

A test should import an archive whose attachment is absent from the current project's zipx and check that the file lands in ProjectDir. A second case should use a name that already exists in ProjectDir and check that the ".a" copy has the imported archive's contents.